The report service uses names for file formats and parameter value types that no longer match the shared enums. It still refers to upper-case format names such as PDF, XLS, TXT and IMG, and to value types such as Text, Float, Bool and DateTimeList. Other reporting code uses Pdf, Xls, Text, Csv and Image. Because of this mismatch the reporting projects do not agree and the service cannot be built against them.

The wanted result is one consistent set of names everywhere. Each format should still export through the same exporter as before, and each .NET type should still map to the same kind of parameter.

LayoutService does two jobs that depend on enum names. It picks a DevExpress export call from a ReportFileFormat in a switch. It also maps a .NET type to a ReportParameterValueType. Both use member names the enums probably no longer have. The switch uses PDF, XLS, XLSX, RTF, DOCX, MHT, HTML, TXT, CSV and IMG. The type mapping uses Text, Float, Bool and DateTimeList. The content-type extension in the App layer already uses Pdf, Xlsx, Rtf, Docx, Mht, Html, Text and Image, and it is being moved off Excel and CommaSeparatedValues onto Xls and Csv. So the target set is clear: Pdf, Xls, Xlsx, Rtf, Docx, Mht, Html, Text, Csv, Image. I rename the cases in the switch to match, and every case keeps its own export call.

The casing is not cosmetic. The run-report handler now builds the output file name from a new extension method. That method special-cases Text to "txt" and Image to "png" and lower-cases the enum name for everything else. With Pdf, Xls, Xlsx, Rtf, Docx, Mht, Html and Csv, lower-casing gives the usual extensions. That is why I keep the enum names short and format-like instead of descriptive ones such as CommaSeparatedValues. The comment before the default branch says unknown formats fall back to PDF. I leave that default branch as it is.

For the parameter types I align with the .NET type names. string maps to String, float to Single and bool to Boolean. A DateTime under RangeParametersSettings maps to DateTimeRange, and a plain DateTime still maps to DateTime. The fallback return at the end of the method also becomes String. The Int32, Double, Guid and TimeSpan branches I leave as they are. The comment on the DateTime branch still says a range "maps to a list type". The idea still holds (a range carries two values), but the wording no longer fits DateTimeRange closely. Any code that reads these values, probably the parameter visitors and the stored parameter snapshots, needs a check to confirm they use the same names.

Both visiting loops currently discard the return value of reportParam.Visit(visitor) with `_ =`. With the visitor rework, where DevExpressParameterVisitor and DisplayValueParameterVisitor gain UTC-to-local helpers, I expect Visit to return nothing. A discard of a void call would not compile, so I call it as a plain statement. I still need to check the IParameterOwner signature to be sure Visit no longer returns a value.

Tests should cover each ReportFileFormat and assert that it reaches the matching exporter. In particular Text should produce plain text, Image an image and Csv CSV. They should also cover the type mapping: string, float, bool, a DateTime with and without range settings, and an unlisted type falling back to String. A small test of the file-extension helper should check "txt", "png" and the lower-cased names such as "xlsx" and "csv". The generated file names depend on those values.